The managed firmware-update code for video devices no longer matches the native device-support bindings and the shared firmware-update base types it depends on. Enum member names have changed, and the managed firmware type is now separate from the native one. The parameter name used to label device calls has also changed. The video device firmware update operation therefore does not build. I want it compiling against the current APIs with the same behaviour as before: detecting the installed main firmware, listing current firmware, collecting visible, hidden and manual updates, and mapping update importance to urgency.

The operation runs every native query through `_videoDevice.ExecuteOnDeviceAsync`, using both the `EGAVDS_DEVICE_HANDLE` and the `CAMERA_DEVICE_HANDLE` paths. Each call passes a label as `operationName:`. The native `EGAVDSFirmwareInfo.Type` feeds straight into `FirmwareInfo` and into update definitions. The managed `type` is passed straight to `GetFirmwareInfo` for manual updates. The main firmware version is picked by comparing against `EGAVDSFirmwareType.EGAVDS_FIRMWARE_MAIN`. `GetUrgency` maps `EGAVDS_FIRMWARE_IMPORTANCE_MANDATORY` and `..._RECOMMENDED` to `Mandatory` and `Recommended`, and anything else to `Optional`.

None of this matches the current APIs. The native enums now use `EGAVDSFirmwareType_Base` and `EGAVDSFirmwareImportance_Critical` / `_Regular` style names. The managed `FirmwareType` is no longer the native type, so the two need explicit conversion at every boundary. The device-call helper now takes `callerMemberName:` instead of `operationName:`. These are renames and a type split, not behaviour changes, so I want the smallest edits that keep the semantics intact.

For the type boundary, I could write a proper switch-based translation between `FirmwareType` and `EGAVDSFirmwareType`. I'm going with direct casts instead: `(FirmwareType)firmwareInfo.Type` going out and `(EGAVDSFirmwareType)type` going in. The definition class is getting the same cast for `ExecuteFirmwareUpdate`, so both places convert the same way. The risk is that a cast silently depends on the two enums having matching underlying values. I still need to check their declarations to confirm that, especially that the managed "main" value lines up with `EGAVDSFirmwareType_Base`. If they turn out to differ, a mapping function would be needed after all.

For importance, I'm treating `Critical` as the new name for mandatory and `Regular` as the new name for recommended. The fallback stays as it is, so any other importance still becomes `Optional`. That pairing is an interpretation, so I want to confirm that `Regular` really was the old "recommended" level and not the default level for ordinary updates. If it isn't, far more updates would be flagged as recommended. Main-firmware detection likewise depends on `Base` meaning what `MAIN` meant, because `mainFirmwareVersion` stays null if no entry matches.

Beyond this file, the same migration has to land in several others. The update definition is switching its status checks from `Unknown`/`Downloading`/`Downloaded`/`Flashing`/`Flashed`/`Restarting` to `Invalid`/`Preparing`/`PreparingDoneWithSuccess`/`Updating`/`UpdatingSucceeded`/`ReconnectingUSB`. Its polling relies on ordered comparisons, so the new enum's ordering needs a look. The precondition classes need the new `PreconditionType` members: `HDMINotDisconnected` and `StreamingInThirdParty`. The HDMI precondition also drops an unused `Input` import. Any other caller of `ExecuteOnDeviceAsync` that still uses the old argument name will probably break the same way and should be swept.

Tests should pin down four things:
- `GetUrgency` returns `Mandatory` for `Critical`, `Recommended` for `Regular`, and `Optional` for anything else.
- An installed entry of type `EGAVDSFirmwareType_Base` sets the main firmware version.
- A firmware type survives the round trip from native to managed and back unchanged, for every member, which guards the cast assumption.
- The camera-handle path still gathers current, visible and hidden infos and disposes each native info after copying out its version and type.